Several tests repeat the same boilerplate. Each one sets up a hidden Form that MainThread can post received frames to, wiring m_sender and RecvValidDataEvent into a list. Some also build a TCP client device pointed at a local listener and start it. The copies make the tests noisy and let the copies drift apart. I want this setup done once in the shared test support and reused, with the tests behaving exactly as they do now.

Right now two tests in this file each create a Form, touch form.Handle so the window handle exists, assign it to MainThread.m_sender, and set RecvValidDataEvent to add each frame into a got list. One of those tests also builds an InfoDevice by hand. It sets _Com_Net = 1, _DeviceType = 1, and an address of "127.0.0.1:" plus the listener's port. It then constructs a DevTcpClient and calls MaintainDevice. Another test file repeats that same device setup. The duplication is the whole problem. Nothing is broken.

I'll add two static helpers to TestSupport, which already holds shared pieces like WaitFor and FreePort. The first creates the form, forces its handle, wires the MainThread statics into the given list, and returns the form, so callers keep their using block and disposal. The second builds and starts the TCP client for a given listener and returns it. Forcing the handle has to stay inside the helper, because without it the window handle probably doesn't exist yet when MainThread posts to m_sender. The order matters too: the listener is started before the helper runs and AcceptTcpClient/AcceptSocket is called afterwards, exactly as now. Because m_sender and RecvValidDataEvent are static, tests sharing them still can't safely run in parallel. The existing assertions are unchanged and keep pinning the behaviour, such as the device reaching DeviceStatus.OK.